In the order model, three properties are typed too loosely or wrongly. DocCommandId is a string although it is a numeric command identifier. NewOrderPrice is dynamic. ExpectOrderVolume cannot express "not specified". The properties should carry accurate types, so values bind, compare and validate consistently with the other command model that holds the same identifier.

Today OrderInfo holds DocCommandId as a string, NewOrderPrice as dynamic, and ExpectOrderVolume as a plain double. That causes three problems. A string id invites formatting mismatches when it is matched against other records. A dynamic price defers every type error to runtime. A non-nullable volume collapses "no expectation" into zero. The other model that carries DocCommandId gets the same string-to-ulong change, so the identifier stays one type across the data center and can be compared directly.

I am choosing ulong because the id is a non-negative number, and I want it to match the sibling class exactly rather than use long. I am making NewOrderPrice double? instead of double so an absent new price stays distinguishable. This is consistent with LimitPrice being double only where a value is always present. Callers that assign or read these properties probably need updates, for example string concatenation, parsing, and arithmetic on the nullable values. Serializers and bindings need a look too. A test should check that a numeric id round-trips into ulong, and that missing price and volume come out as null, not zero.